Flow pages (query, recover, serverless, type) fail when a client's address has no reverse DNS entry, because the host name lookup throws. They should fall back to the plain address, the way the classic REMOTE_HOST server variable does. That way users from unresolvable addresses can still use these pages.

Today every flow page builds its manager object by reading REMOTE_ADDR and then setting strBaseRemoteHost from Dns.GetHostEntry(ip).HostName inline. When reverse lookup fails, GetHostEntry throws a SocketException. Nothing catches it, so the whole request fails just to fill in a host name used for display or logging. The same call is copied across the query, recover, serverless and type pages, some of them several times per file.

I'll put one static helper, GetHostName, on ClassMng. It tries the lookup, catches only SocketException and returns the input address instead, which matches what REMOTE_HOST reports. Then each call site switches to it. I'm not patching each site with its own try/catch, because that would repeat the fallback thirteen times. Other exceptions, such as an argument error on a null address, still propagate; whether REMOTE_ADDR can ever be empty needs a look. A test should check that a resolvable address returns a name and that an unresolvable one returns the address unchanged.